Level 20's item table ties some entries to unrelated game constants. About a dozen items get their point value from the time-penalty constant VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The Umbrella and Olives items get their Y positions from "watch out" menu layout constants. So retuning the time penalty quietly changes how many points those items are worth, and moving a menu element moves items in the scene. The item table should stand on its own. Every value should be written directly, and today's behaviour should stay the same: the higher-value items stay at 400 points, and both items keep their current screen positions.

Right now the Level20 setup fills four parallel arrays: imenaSvihPredmeta for names, brojPoenaPredmeta for points, and PREDMET_KOORDINATA_X and PREDMET_KOORDINATA_Y for positions. Most entries use plain literals, such as 250 points and coordinates like 275 and -103. A group of items is different: Moustache, Tie, Toothbrush, Clock, Scratches, Knife, Olives, Peace Sign, Lighter, Mushroom, Adjustable Wrench, Pepper, Diamond, Ribbon and Magnifying Glass take their points from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Umbrella takes its Y from WATCH_OUT_DRUGI_RED_KOORDINATA_Y, and Olives takes its Y from WATCH_OUT_STRELICA_KOORDINATA_Y. Comments in the code even warn that changing those constants changes these entries. That warning describes the problem rather than a feature.

The cause is plain coupling by coincidence. The time-penalty constant happens to hold the same number as the higher item score. The two warning-screen layout values happen to match where these two items sit in the level art. None of these constants means "item score" or "item position", so anyone who tunes the timer or the warning layout breaks Level 20 without touching it.

My fix is to write the numbers straight into the table: 400 for each of those point entries, 100 for the Umbrella's Y and 420 for the Olives' Y. The stale comments go with them, since they would be false afterwards. The code suggests an alternative: introduce a dedicated constant such as a "high item score" and point the entries at that. I'm not doing that. The rest of the table already uses bare literals for 250 and for every other coordinate, and a named value for just one of the two score tiers would make the table less uniform, not more. The positions are one-off art placements, so a named constant for each would add nothing. It's data, and literals keep it readable next to its neighbours.

The main risk is changing behaviour by accident. Before committing I need to confirm that VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU really evaluates to 400. I also need to confirm that the two WATCH_OUT constants really are 100 and 420 today, because the literals must match the current runtime values exactly. If any differ, the literal should be whatever players currently see, not what I assume. Types matter too. Level20 already writes integer literals into the coordinate arrays, so 100 and 420 fit the same way the neighbouring entries do. The point array already accepts the literal 250, so 400 is fine.

The same pattern shows up in other levels. Level01, Level16 and Level19 have point entries reading the time-penalty constant and coordinates borrowed from RELAXED_MODE or TIMES_UP layout constants. Those get the same treatment in their own files, but this one only needs Level20 to be self-contained. I should search the project for any remaining uses of VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU and the layout constants as item data. Some levels still use unrelated constants as array indices, which needs a separate look. The constants themselves stay, since the timer and menus still depend on them.

A test should load Level 20's item table and pin three things. The fifteen listed items report 400 points. Umbrella sits at (-756, 100) and Olives at (-677, 420). Changing the time-penalty or watch-out constants leaves the table untouched. A before-and-after snapshot of all four arrays for the level would also show that nothing else moved.